The repository classes that call third-party APIs have collected fields that are set and never read. Examples are a computed full endpoint string, a transaction-type field, and stored-procedure names loaded from configuration that nothing uses. In AccountRepository this dead state makes the account and credit-card opening methods harder to follow. It should be cleared out with no change in behaviour.

In AccountRepository, each of IndusIndAccountOpening, RBLAccountOpening and CreditCardOpening assigns _endpoint = _apiLink + _endPointName at the start. As far as I can tell nothing reads that field afterwards. The methods take _endPointName as a parameter and appear to use it along with _apiLink elsewhere, probably in a ThirdParty.ThirdPartyResponse call. That is the pattern the sibling repositories follow, where _endPointName and _apiLink are passed in separately. The constructor also reads StoredProcedures:InsertAPILog and StoredProcedures:SaveTransaction into _insertAPILogSP and _saveTxnSP, and _txnType is declared. I need to confirm none of these are referenced anywhere else in the class.

There is also a hazard. Writing _endpoint on the instance from concurrent async calls is shared mutable state for no gain. Removing it is cleaner than turning it into a local variable, because the value isn't consumed. All three _endPointName names are method parameters here, so removing the instance field doesn't shadow anything. I keep _apiLink, _dbConnection and _logger because they still have uses. The same cleanup applies to RechargeRepository, InsurancePremiumRepository, WalletRepository and AEPSRepository. In those I keep _insertAPILogSP and the instance _endPointName wherever they are still read. A test should check that each opening method still sends the same payload to the same endpoint. A successful build confirms nothing referenced the removed fields.